The SNMP code that builds the HP proprietary octet string parses the marker bytes 1 and 21 from strings at runtime, using the current culture. This is needless and confusing, and analyzers flag it. The prefix should be written plainly, with exactly the same bytes sent.

In the HPProprietaryOctetString case, the byteList is seeded with byte.Parse("1", CultureInfo.CurrentCulture) and byte.Parse("21", CultureInfo.CurrentCulture). The ASCII bytes of setting.Value then follow, and the whole array goes into an SnmpOctetStringVariable. Parsing constant decimal strings always gives 1 and 21, so the culture argument and the runtime work add nothing. They only make a reader wonder whether locale could change the marker. This fits the cleanup I'm doing across GalneVex, where I'm also dropping redundant casts, ToString calls and Convert calls.

I'll write the literals 1 and 21 straight into the collection initializer. They convert to byte implicitly as constants, so no cast is needed. The bytes on the wire stay identical and so does the ASCII handling of the value. I still need to check whether CultureInfo is used anywhere else in this file before I touch its using directive. A test should assert that the variable's bytes begin with 1, 21 followed by the ASCII bytes of the value.